Toast and pop-up types are a mess: screens pass overlapping values such as success, Success, Sucesso, Light, Erro, LONGA and CURTA, so identical messages look different from screen to screen. We want one small, consistent set of toaster types used the same way everywhere.

This fragment passes TipoToaster.success to UtilActivity.PopUp in three places. The first is the "RF alterado com sucesso" message, shown only when obj is not 2. The other two are the SoapException and general Exception handlers around the lookup, which show erro.Actor ?? erro.Message or erro.Message after dismissing prgDlg. The lowercase success is one of several near-duplicate members, and the sibling fragments use Sucesso for the same toast. Once TipoToaster is cut down to a small set, probably Information and Exclamation, this name will no longer exist, so every call here has to move.

The sibling fragments move their "RF alterado com sucesso" toast and their lookup-error pop-ups to Information. I map all three calls here the same way so matching screens look alike. Whether error paths should use Exclamation instead is a separate styling question that still needs a look. I leave the obj != 2 guard, the exibeAteClique flags and the message text exactly as they are.

Beyond this file, the TipoToaster definition and the code that turns a type into a style need checking, and so does every remaining caller across the project. The build itself is the first check that no old member is still used anywhere. A test should confirm that the save toast appears for obj 0 and not for obj 2, and that it uses the same style as in the sibling fragments.